The asset-handling code names the ordinary system GUID type through a local alias, `RGuid`, instead of just `Guid`. The alias makes readers think a special Rhino GUID type is involved, and the rest of the codebase does not use it. Please drop the alias and use the standard GUID name directly, with no change in behaviour.

The file declares `RGuid` as an alias for `System.Guid` and uses it in two places. One is the check that `_document.Objects.Transform(...)` did not return an empty id before deciding whether to throw `InvalidOperationException`. The other is the pattern match that pulls `meshObjectId` out of the second element of the leaf's `ITuple` id. Because the alias points at exactly `System.Guid`, both spots behave the same with plain `Guid`. The `R` prefix only suggests a Rhino-specific type that does not exist, so removing it is purely about clarity.

The risk is name resolution. Unqualified `Guid` has to bind to `System.Guid` and not to some other `Guid` in the `Eltador.Rhino` or `Rhino` namespaces. `InvalidOperationException` and `ArgumentException` already resolve unqualified here, so `System` is probably in scope through an explicit or global using. I still need to confirm that nothing else in scope defines a `Guid`. No other file uses the alias, because it is file-local. The existing tests for transforming assets and for rejecting malformed entity paths should pass unchanged. The useful checks are that a tuple holding a real `Guid` still matches and that an empty transform result still throws.